The business-layer methods that return compressed contract setup and branch data pass the compression flag to Compressor.Execute by parameter name (withCompress). That ties these callers to the exact parameter name, so the project stops building whenever that name differs. These calls should keep requesting compression and compile cleanly, without relying on the parameter's name.

Right now every return path here ends with Compressor.Execute(..., withCompress: true). That covers the merged branch list, the NSDX/MCX branch list, and the three exchange branches of the contract setup method (NSDX, MCX and the default). A named argument binds to the parameter's declared name at compile time. So if Execute's second parameter is not called withCompress, or the build runs on a compiler that does not accept named arguments, these calls fail even though the meaning is unchanged. I will pass true by position instead. That removes the link to the name and keeps the behaviour the same, as long as the compression flag is still Execute's second parameter. I need to check that against the Compressor signature, and make sure no overload could now take a positional bool in a different way.

Other callers in the project probably use the same named form and need the same fix. A quick search for "withCompress:" should find them. A test should confirm that each path, including the NSDX, MCX and default exchange codes, still returns compressed output.